When the tool adds a firewall port or authorized application, the check for whether the entry already exists never succeeds, so it always reports "not found". It should recognize an existing entry by its port and protocol, or by its program path, so existing rules are detected correctly.

Both existence checks loop over the current profile's collections, GloballyOpenPorts and AuthorizedApplications, and compare each item with `==` against the object we just built (netFwOpenPort or netFwAuthApp). These are COM interface references, so `==` tests reference identity. The enumerator hands back different wrappers from the ones we created, so the comparison is effectively never true and bAdd stays false even when a matching rule is present.

I compare the identifying properties instead. For ports that means Port and Protocol together, since the same port number can be open for TCP and UDP as separate entries. For applications it means ProcessImageFileName, compared with StringComparison.OrdinalIgnoreCase because Windows paths are case-insensitive. I leave aside names and scope, because two entries for the same port or the same program count as the same rule. A test should add a rule, run the check again, and confirm it finds the entry. It should also confirm that the same port under a different protocol is not counted as a match.